The device controller tests wait for plug and unplug by watching the screen for "plugged in" and "unplugged" text. That is fragile: it depends on exact wording and on what the console happens to print. It can also pass or fail for reasons that have nothing to do with the device list. The tests should instead wait until the controller's device collection actually reflects the plug or unplug.

Right now the constructor and Dispose each loop over a snapshot of XHE.I and call UnplugAndWait with the display name. That method types "unplug <name>" and then asserts that Screen.WaitFor sees "<name> unplugged" within ten seconds. Plug works the same way with "<name> plugged in", then looks the device up in XHE.I. The real condition we care about is the state of XHE.I, not the console output. If the message text changes, or the screen lags behind the model, the tests break even though the controller behaves correctly.

I'll fold the duplicated loop into one UnplugAll helper used by both the constructor and Dispose. After each unplug it waits, via the existing Until helper, until XHE.I no longer contains that exact CBI instance. Matching on the instance rather than the name avoids confusion if two devices share a display name. Plug will wait until some entry in XHE.I has the matching DisplayName, which also guarantees the First lookup that follows succeeds. I'm relying on Until's default timeout. I should check that it is comparable to the old ten seconds and that it polls rather than blocks.